Across the codebase, many source files carry `using` directives for namespaces they no longer use, such as `Quest.Toad.Properties` and `Quest.Toad.Util.Extensions` in the connection control. This clutter hides real dependencies and produces IDE warnings. Unused imports should be cleaned out without changing behavior.

The `ConnectionControl` file in `Quest.Toad.ConnectionManager` imports `Quest.Toad.Properties` and `Quest.Toad.Util.Extensions`. As far as I can tell, nothing in the class needs them any more. The same kind of leftover imports appear in the grid, editor, explain plan, debugger, import/export and other files, so I want to treat this as one sweep rather than fix them piecemeal. The risk is that an extension method or a resource class quietly comes from one of these namespaces. Removing the directive would then break compilation. That happens at build time, though, not at runtime, so a clean build is the real check.

I only drop directives, never code. I also leave ambiguous ones alone, such as the `Debug=System.Diagnostics.Debug` alias elsewhere. Then I build the whole solution to confirm nothing resolved through the removed namespaces. Because behavior doesn't change, no new test is needed. The existing test suite passing after a full build is enough.